When listing the index columns of a table, the query ignores the database and schema it is given. It reads whatever database the connection is on, and it mixes in tables that share the name in other schemas. Index columns should come from exactly the named database, schema and table.

Today GetIndexColumnsInfoOfAnTable takes aDBName and aSchema but uses neither. The SQL reads plain sys.indexes, sys.index_columns and sys.columns, so it runs against whichever database the connection is on. It filters only by table name @a, so same-named tables in other schemas get matched. The joins are loose as well. index_columns is joined to indexes on index_id alone, and columns to index_columns on column_id alone. Each is then filtered separately by "object_id IN" a name-only subquery, which can pair rows from different tables. The string.Format call passes aTableName, but the text has no {0} placeholder, so nothing is substituted.

I will prefix every catalog view with the bracketed database through TDBAccessHelper.BracketString. I will join on object_id plus the id columns, and resolve the table through sys.tables joined to sys.schemas by t.name = @a and s.name = @b. Because the query now needs @b, the caller (GeTalbeColumnsOfIndex, per the test comment) probably has to bind the schema as well, and that still needs a look. The test should pin down the bracketed database prefix and the s.name = @b filter.